Asset bundle downloading gets two failure cases wrong. If a pack's cached file on disk is missing, the app still treats the pack as downloaded because the saved version is current. It then loads nothing, and that failure can be hidden when later packs load fine. If a server answers with something that is not a bundle, the app should show the failed-download panel and not record the pack as downloaded. Both cases need tests.

Right now the manager decides whether to fetch a pack only by comparing the stored "…SuccesfullyDownloadedVersion" pref against currentVersion. If the file under AssetBundles has been deleted, the pack is never asked for again. The download loops also stop once progress reaches 0.99 instead of waiting for isDone. Then they pass the result straight to GetAllAssetNames and save the version pref without checking for a null bundle. A server that returns junk bytes therefore probably throws a null reference, or at least never sets _downloadError. It might also record the version as downloaded.

The fix is to also fetch when File.Exists is false for the save path. It also means waiting on isDone, and treating a null bundle as a download error that leaves the pref unset. I prefer checking file existence over wiping prefs at startup, because it repairs only the pack that is actually broken. I need to make sure an error on the first pack is not overwritten by the packs that load from cache after it. The same null check belongs after LoadFromFile.

In the bundle tests, the first test deletes the "beards" file after a successful run, restarts, and expects "Failed all asset bundles download". That result only holds if the missing file triggers a re-request and the test's host map no longer serves it. The closed-port test adds a small HttpListener on the mapped address that answers every request with the ASCII text "no bundle". It points UNITY_HOST_MAP at that address and expects FailedDownloadPanel in the Overlay with the Beards pref still -1. It closes the listener in a finally block so the port is freed.